The date picker sets up its calendar popup through opaque calls on JU8a.Popup: mUJ6, XUJh, wUJe and SUJ4. From that code you cannot tell which one sets the owner, the position, the size or the content. Popup setup should read plainly here and at every other call site, with no change in behaviour.

In the constructor, the calendar popup's anchor is set with mUJ6(this). When the drop-down opens, the code takes the popup from fUdB() and calls XUJh with a Vector2D of (0, Height), wUJe with a null Size2D, and SUJ4 with CreateCalendarView(). Those are the offset, the size and the content, but nothing in the names says so. I want to replace them with the Owner, Position, Size and Content properties on JU8a.Popup, which other popup sites are moving to as well.

This is an equivalent rewrite, so the order stays the same. Position, Size and Content are still set before XOF4 shows the popup, and the opening event still fires afterwards. Size still gets null so the popup sizes itself to its content. I'm leaving the other obscure calls such as HU2n and vOFS alone. A test should check that the popup opens under the control at an offset of exactly Height, with the calendar view as its content and this control as its owner.